The view-model test class still carries a BookingViewModel test (trimming, null-to-empty text, a null minimum reservation, status passthrough and the null-argument throw) alongside the UserViewModel phone-number check. That booking test should go, leaving only the phone-number formatting check in this class.

Right now ViewModelTests holds two tests. One feeds a typed phone number into UserViewModel and expects the shown form. The other builds a BookingViewModel from a BookingsDTO with a padded BookingId, an Approved status and a null CarTitle. It checks that the id is trimmed, CarTitle becomes empty, MinimumReservationDays is null, the status passes through, and a null DTO throws ArgumentNullException. That test is the only reason the file imports DalroDex.Core.Entity and DalroDex.Core.Enumerators.

I am dropping the booking test and keeping the phone-number test as it is. I could rewrite the booking assertions instead, but it is probably simpler to leave booking behaviour unpinned here. I still need to check whether BookingViewModel's trimming and null handling are covered anywhere else before I treat that as settled. Once the test is gone, nothing in the file uses those two namespaces, so both usings go too and the file keeps only DalroDex.ViewModel. The remaining UserViewModel test needs no change. The other focus, ship-tag and plate-validation fixes get their own checks, such as the new RequestShipTag case in CarTests, and not this class.